The repository's SaveGameEventsAsync names its boolean parameter in a way that is vague about what comes from the server. The name should say plainly that the events themselves came from the server, and every caller passing it by name must keep compiling.

Two call sites here pass the flag to _repository.SaveGameEventsAsync as a named argument. In SaveEventsToDatabaseAsync it is false, for events recorded locally. In the download path it is true, after LoadGameEventsForGameAsync returns events and the game is not yet marked as downloaded. "fromServer" does not make clear that it describes the events rather than the call, so the parameter is being renamed to eventsFromServer in the repository. Named arguments break at compile time on a rename, so both calls have to follow. The values passed and the surrounding flow stay exactly the same.

In the download method, the local variable is also called eventsFromServer. That reads oddly next to the new parameter name, but it is legal C#: the name before the colon binds to the parameter, not the local. I am keeping the call's meaning as it is and not renaming the local. Any other callers, and any interface or fake repository used in tests, probably need the same rename and still need a look. A test only needs to confirm that locally saved events still arrive as non-server and downloaded events still arrive as server-sourced.